The helper reports its outcome to callers only through numeric exit codes, and those numbers are written out as bare literals in every return path: job apply, the restore scan, deadline cancel, the gate, and argument parsing. What a 4, 6, 7 or 9 means lives only in nearby comments, which differ from place to place. That makes the code hard to review and easy to break by mistyping a number. Each exit status should have one named meaning used everywhere, while the numbers that the scheduled tasks and the requester see stay exactly the same.

Today the apply path returns literal integers at every exit. 9 covers temporary conditions: another helper holds the lock, an unreadable job record, this run's copy limit. 6 covers a lock or job-creation failure other than a sharing violation, and also restore tasks that could not be registered. 4 is a refusal: an existing record the helper did not write or cannot authenticate, a re-entry from a different request, a record that cannot be written or sealed, an unusable backup folder. 5 is a permanent bad request: an item refused, nothing to hide, too large in total, already hidden by another job. 7 is a partial apply and 0 is success or already-done. The same numbers recur in the scan and cancel code, where 2 is a bad id and 3 is a proven-missing record, in the gate code, where 10 means held or closed and 11 means the store is not trusted, and in argument parsing.

The problem is not behaviour but legibility and drift. One number carries several meanings across files, and only comments like "temporary" or "permanent" tell a reader which class it is in. I want one shared set of named integer constants, with names like Ok, BadArgument, NoRequest, Refused, BadRequest, ScheduleFailed, Partial, Busy, GateClosed and StoreNotTrusted, and I want every return site to use them.

I'm choosing const ints over an enum because these methods return int, as does the process entry point, and an enum would force casts at every signature and call site for no gain. The values themselves must not change, because whatever launches the helper almost certainly branches on them. ScheduleFailed is a loose fit for lock-unavailable and "could not examine the marker". I'll live with that rather than split 6 into new numbers, which would change what callers see.

The edge cases are literals that look like exit codes but are not. In the lock-unavailable branch, dummyExit is compared with 5 to choose the "run this elevated" message. That 5 appears to be a Win32 error code that merely matches the bad-request number, so it must stay a literal. The name dummyExit is unclear, and I'll leave it alone. Likewise, cjErr == 32 and jobCreationErr == 32 test for a sharing violation, so only the two arms of those ternaries become constants. In the same way, the gate's ERROR_SHARING_VIOLATION comparisons stay, and only the exitCode assignments change. The existing trailing comments stay next to the returns, because they still explain why a given path is temporary or permanent.

The other return sites have to move too, or the naming is only half done. That means the scan and CancelDeadline returns, the gate's EnterShared exit codes and its close path, and the argument parser's Usage() returns and --version. Other files probably still hold bare literals, so I should search the project for remaining numeric returns in int-returning helper methods. The number 8 does not appear in these paths, and I'll check whether anything uses it before deciding whether it needs a name.

A test should pin down the numeric value of every named constant, so that a later edit cannot renumber one quietly. It should also drive a few representative paths and assert the same integers as before: an invalid job id returns 2, a missing record returns 3, the lock held elsewhere returns 9, a partial apply returns 7, and already-hidden returns 0.